In Hot Potato, if a player's avatar is still loading (it has no renderer yet) when the bomb goes off, the win sequence crashes while it pushes that loser's avatar back. The blast, camera shake and results box should play through normally and pick the avatar up once it arrives. Also, a winner with a score of zero gets a score column sized for nothing, so the results box comes out too narrow.

When the bomb lands, the win sequence rebuilds the loser's avatarRenderer.World from avatarPosition and avatarPositionY on every frame: first a Y rotation, then a translation. Both steps dereference avatarRenderer without checking it. An avatar that is still loading has a null renderer, so this throws. I will guard both assignments together with one null check. A partial guard makes no sense, because World is replaced each time rather than adjusted. I won't skip the whole push block, because avatarPosition itself should keep updating. That way, when the renderer arrives later, the next frame places it where the avatar has been pushed to. The camera view loop elsewhere needs the same guard, and the shadow pass's renderer use probably needs a look too.

The results box is sized from the winner's totalPlayerScore formatted with "#,#". That custom format gives an empty string for zero, so scoreLength becomes zero and the box loses its score column width. Using "#,0" still groups thousands and gives "0" for zero. Whatever draws the score in that box should probably use the same format, which I still need to check. A test should make the right-hand player's renderer null, land the bomb on that side, and confirm a few things. The win mode is reached, the camera shakes, the explosion emits particles, and the victory screen shows and runs a few frames without an exception. It should then restore the renderer and check the bomb scores.